The tree view's copy-and-populate code calls helpers by names that no longer match the shared helper set the rest of the project uses for tree nodes, strings and directory listings. The same kind of check is spelled three or four different ways, sometimes within one method, for example string equality alongside the existing StringEquals. The file should use the project's current helper names throughout, so it builds against the renamed members and each operation is called one way. Pasting a folder or file into the tree must behave exactly as it does now.

PopulateNode reads the target node's level and compares it with a count parsed from TemplateGrid using MenuLabels[0]. If MenuLabels[3] is non-empty it copies a single file. In that case it first swaps the node for its parent when the node's name matches a lookup string, then builds the target path from BasePath, CachedText and a unique name. Otherwise it copies a folder, trimming or extending CachedText depending on whether the count equals the level. After that it creates a node, chooses images, picks where to attach the node and, for folders, fills it through AddDirectoryNodes. The two unique-name helpers loop, appending a suffix until DirectoryExists or FileExists says the candidate is free.

The problem is naming, not logic. Equality is spelled TextEquals, MatchesText, SameText and StringEquals, and StringEquals is already used for the image-pair decision on MenuLabels[3]. Concatenation is spelled ConcatTwoStrings, ConcatThreeStrings and ConcatStrings, even though the helpers take and return objects that the callers cast to string. Level, parent, name and child lookups on tree nodes use short generic names like GetLevel and GetParent, which say nothing about operating on a TreeNode. The project's helper set now uses node-specific, object-specific and range-specific names, and this file has to follow or it will not build.

I am renaming call sites rather than adding forwarding wrappers under the old names. Wrappers would keep four spellings of equality alive, and that duplication is what makes PopulateNode hard to read. The risk is that the helpers I collapse together do not mean the same thing. In particular, TextEquals and SameText may differ from StringEquals in case handling. I need to read StringEquals before replacing them. If the old checks differed, the branch that chooses a file or folder copy and the later branch that chooses images both test MenuLabels[3] against "". Today they use different helpers, so unifying them should make them agree. Similarly, the count now comes from TextToInt2. I should confirm it parses the grid text the same way GetCount did, because a mismatch only shows a message and the copy still goes ahead.

Several edge cases need to survive the rename. When no separator is found, IndexOfText returns -1 and SubstringRange(…, 0, 0) gives an empty CachedText, which targets BasePath itself. In AddDirectoryNodes, the file label drops the last four characters using GetStringLength. An empty directory returns false before any nodes are added. The do/while loops must still append at least one suffix before testing existence. Return types stay object and are cast, so every (string) and (TreeNode) cast stays where it is.

Other files move with this one. TemplateGrid's type and its load, save and sum methods get new names. The table-open call sites change to OpenTable. The clicked-item handler is corrected so PopulateNode only runs once MenuLabels[1] holds a source path, which fits PopulateNode clearing MenuLabels[1] at the end. Node deletion removes the node from its own parent. I still need to check that nothing else in the project calls the old helper names.

Tests should pin down the observable behavior. Pasting a folder should create a folder node on image pair 3 with recursive children. Pasting a file should create a node with the extension trimmed. A node whose name matches lookup 1976 should redirect the copy to its parent. A level below 1 should abort a file paste. Name collisions should produce suffixed names. An empty source directory should add no nodes. Run against the same directory tree, the new code should build the same tree as the old.